The module-securing rails for the Triton south elevation are currently placed using one fixed horizontal gap between modules, whatever the module orientation. Portrait (hochkant) and landscape fields need the gap that matches their orientation. Otherwise rail positions can come out wrong for one of the two layouts.

The parameterless setzeModulSicherung in TritonSuedAufstaenderung forwards this field's Schienen, ModulReihenVonOben, rail width, RoofElemente and SkalierungsFaktor to the full overload. For the horizontal module spacing it reads Gestellsystem.HorizontalAbstand_m as a single value. The gap between modules probably depends on whether they are mounted portrait or landscape, so one number can't serve both. The fix is to have HorizontalAbstand_m take the orientation and to pass this field's ModulausrichtungHochkant at this call site. That keeps the choice in the rack system's data. The alternative is for this class to pick between two separate gap properties, which would repeat the choice at every caller.

Changing HorizontalAbstand_m into a parameterised member breaks every other place that reads it as a plain property. Each of those callers needs a look so it passes the correct orientation rather than a hard-coded one. A test should build one field in portrait and one in landscape and check that the module-securing rails use the matching gap in each.